All Write sends every edited parameter to the unit even when the connected unit reports a different model than the project it was edited for. The wanted behaviour is a confirmation prompt before writing in that case: Cancel leaves the unit's values untouched. This prevents parameters for one model from silently overwriting a unit of another model.

Today, with a value edited in controller.Collection, running AllWriteDevice writes it straight to the device. It does not check whether the model string the unit reports at 49551 matches the model the workspace expects ("SB111-00-0" in this test). The real behaviour lives in ParameterManager, which still needs a look. It has to read the model, compare it, and raise a message box whose text comes from a Confirm_MismatchModel resource before any write happens. On Cancel it must write nothing and leave the edit in place.

The test pins that down. I reload the simulated device map so 49551 reports "SB112-00-0", then edit 40052 to 77 and run All Write. A WinForms timer finds the open message box, captures its text through the private msgbox_text field and closes it, which probably counts as Cancel. The test then checks that the captured text equals the resource string and that 40052 still reads 123. Afterwards the model goes back to SB111-00-0 so the later System Load/Save steps are unaffected. Matching the text against the resource rather than a literal string keeps the test independent of language.